Opening the brilliance list (解析 → 輝きリスト) on a recording of a single held note crashes. The rise list already opens fine for the same input. The brilliance list should also open without an exception for a held note, show its window, and post its usual confirmation comment in the chart, so users can analyse sustained tones.

The note-length calculation goes through effectiveNoteArray and takes the largest gap between consecutive entries. It then compares the last time in m_acs.Time against the first field of effectiveNoteArray[effectiveNoteArray.Count-1]. For a held note there is probably no detected onset, so the array is empty. Indexing Count-1 then throws, and that exception surfaces through Application.ThreadException when the brilliance list menu item is clicked. The smallest fix is to guard that trailing comparison with effectiveNoteArray.Count > 0, so an empty array leaves noteLength at its earlier value. I don't add special handling elsewhere. The loop over consecutive pairs probably already does nothing for an empty array, but I should confirm that it can't index out of range either.

For the test, I extend the existing held-note test so it clicks both menu items in order, 立ち上がりリスト and then 輝きリスト. It asserts that no thread exception was caught and that both edgeAnalysisScreen and brillianceAnalysisScreen are visible. Since the brilliance list opens last, the chart comment should now read "輝きリストを表示しました。". I rename the test to match its wider scope.